The roof-drawing user menu looks complete, but most of it does nothing. Picking a month under the monthly shading entry shows no shadow for that month. "Remove shading" neither removes anything nor clears the month checkmarks. More than one month can end up checked. The module-count box accepts letters. The box also does not grey out when its "add modules" button is disabled. All of these entries should respond as their code already describes, so that users can view and clear monthly shading and enter a valid module count.

The code-behind for UserMenuDachzeichnung already has handler bodies for every one of these behaviours. The twelve month handlers, from mitVerschattungMonatsschattenJanuar_Click to mitVerschattungMonatsschattenDezember_Click, each call doRaiseEventMonatsschatten with month numbers 1 through 12. tsmiSchattenEntfernen_Click raises eventLoescheSchatten and then clears the dropdown checkmarks. menuItemMonatsschatten_DropDownItemClicked unchecks every entry before checking the clicked one. menuItemModuleAnbauenAnzahl_KeyPress filters input through Galnelio.Helper.Tester.testNumericEingabe. menuItemLabAnbauen_EnabledChanged copies the button's Enabled state to the count box. None of these Subs carry a Handles clause, though, so nothing subscribes them to their controls' events, and they are dead code.

The cause is missing event wiring, not wrong logic. I want each handler bound to its control directly. Adding a Handles clause per method is the usual VB way to do that. It keeps the binding next to the method it belongs to, and it survives designer regeneration better than hand edits inside InitializeComponent. The other choice is a block of AddHandler calls in the constructor. That would work, but it splits each handler from its subscription, and it is easy to miss one of the sixteen. For Handles to compile, every referenced field has to be declared WithEvents. The designer normally does this for controls it creates, but I still need to confirm it for menuItemModuleAnbauenAnzahl, menuItemLabAnbauen, all twelve month items, tsmiSchattenEntfernen and menuItemMonatsschatten.

Next I have to rule out double subscription. If the designer file or some other part of the class already wires any of these with AddHandler, adding Handles makes that handler run twice. For the month items, that would raise the shading event twice per click. I will search the project for AddHandler lines and for designer "AddressOf" entries that point at these method names, and remove any duplicates.

A month click now fires two handlers. The item's own Click runs, and so does the parent's DropDownItemClicked. The radio-style checking and the event that shows the shadow are independent of each other, so their order should not matter. What probably needs a look is whether tsmiSchattenEntfernen sits in the same dropdown as menuItemMonatsschatten. If it does, clicking it also triggers DropDownItemClicked, and that handler could check the remove entry itself, depending on the order in which the two run. Both loops also cast every dropdown item to ToolStripMenuItemLanguage. Until now those loops never ran, so I should check that every item in that dropdown really is of that type. A separator or a plain ToolStripMenuItem would make the cast fail now that the loop executes.

The KeyPress handler casts p_sender to ToolStripTextBox. That holds when it is bound to menuItemModuleAnbauenAnzahl, as long as that item is a ToolStripTextBox. The EnabledChanged handler only ever sets the box's Enabled to match the button. The box is not itself wired back to the button, so the two handlers cannot trigger each other in a loop.

A test should click each month item and assert that the shading event arrives exactly once with the matching month number, 1 through 12, and that exactly one month stays checked. It should click the remove entry and assert that eventLoescheSchatten is raised once and that no month is left checked. It should feed non-numeric key presses to the count box and check that they are rejected while digits go through. Finally, it should toggle menuItemLabAnbauen.Enabled both ways and confirm the count box follows.